The helper that turns a list of points into a PointF array, and the two methods that get a Graphics for the whole screen, are cluttered with pointless conversions. Integer indices go through double and Math.Round, and GetDC's result is cast to IntPtr. This makes simple code hard to read. I want it cleaned up with no change in behaviour.

The conversion routine takes cnt as the list's Count minus one. It sizes the array, reads each item and writes each slot through (int)Math.Round((double)x). For any int that round trip gives back the same value, so it adds nothing. Using cnt+1 and i directly gives the same results. That includes the empty case, where cnt is -1 and the array still has zero length and the loop never runs. A null entry still becomes PointF.Empty, and any other entry is still cast to PointF, which throws if the item is not a boxed PointF. I'm keeping that behaviour and only simplifying the arithmetic.

In both screen Graphics methods, I drop the explicit (IntPtr) on GetDC(0). That only compiles if the GetDC P/Invoke declaration already returns IntPtr. I still need to check that declaration, and if it returns an int, the cast has to stay. Tests should cover the conversion helper with an empty list, a list with a null entry and a list of normal points, and check length and contents against the current behaviour.